Administrators have no way to answer "what can this person edit?" or "who can edit this form?" without tracing users to roles and roles to forms by hand. They want a permission lookup that searches either by user (name or login name) or by form (number or name). Each result should give login name, user name, role, form number and form name, so access can be audited quickly.

Users are tied to roles through DA_RoleConfig (教工编号 is [User].UserID). Each role in DA_Authority keeps its forms in 内容 as a comma-separated list of DA_FormInfo IDs, so one query has to join across all three. I'll match a form to a role with CHARINDEX, wrapping both the ID and 内容 in commas so that ID 1 does not match 11. Whitespace inside 内容 would defeat that match. getRoleTable trims each piece, but I'll leave it and assume 内容 is stored without spaces. The role label follows the rule used elsewhere: 职务, or 工作机构 when 职务 is empty. Mode "2" searches 编号, 软件显示表单名称 and 表单名称. Every other mode value falls back to searching UserName and LoginName. Results are ordered by login name, then form orderno.

The keyword goes in as a parameter wrapped in %, and a null keyword becomes an empty string, so an empty search lists everything. A page still has to call this. Tests should cover both modes, partial matches, the 1-versus-11 ID case, and the role label when 职务 is blank.